The char-array read on the RCP input stream counts chars as if they were single bytes. It clamps against the raw byte count and advances the native stream by only half the data it copies out. Char reads need to consume two bytes per char and stop cleanly when fewer bytes remain. Callers also need a way to read a single octet and an unsigned 32-bit value from a reply, so they can decode replies field by field.

The char overload of read calls checkReadBoundary, then clamps count against available(), which returns bytes. It then asks the native stream to read count bytes, but Marshal.Copy into a char[] copies count chars, which is twice that many bytes. So the stream position falls behind what was copied, and the copy can run past the bytes that remain. The fix is to work in chars throughout: clamp against available() / 2 and read count * 2 bytes. The integer division means that when an odd byte is left over, it stays in the stream for a later byte read. The write side has the mirror bug, reserving count bytes for count chars, so it changes together with this one.

I also want readOctet and readULong as thin wrappers that forward to the native RcpInputStream methods, so that struct decoders can pull fields out one by one. A test should pin down several cases: char reads consume two bytes per char; with three bytes left, a three-char read returns 1 and leaves one byte behind; byte reads still work afterwards; available reaches 0; and readOctet past the end throws EndOfStreamException. It is probably worth checking that the native readOctet really raises that exception.